The throttle's named argument `pairing:` is ambiguous at call sites. It is true only for code-based pairing attempts and false for token reconnects, yet it reads as if it covered all pairing. The name should say "code pairing" so readers and future callers don't misread which attempts get the stricter handling.

ClientSession calls `_throttle.RetryAfter` and `_throttle.ReportFailure` with `pairing: !usingToken`. The flag is true only when the client presents a pairing code and false for token reconnects. Token reconnects are arguably part of the pairing flow too, so the bare word "pairing" invites confusion. I'm renaming the throttle's parameter to `codePairing` and updating both call sites. The alternative would be to invert the flag into something like `usingToken`, but that would flip the meaning at every caller and in the throttle's body and risk a logic slip. A pure rename keeps behavior identical.

Because C# named arguments bind by name, the throttle's method signatures have to change together with these calls. Any other caller or test that passes `pairing:` by name still needs a look, since it would stop compiling. Existing throttle tests should keep passing unchanged apart from the argument name. Code-pairing and token failures are still counted separately under their distinct `LimiterKey` values.